Three problems in the drop-down form field code. Reading the selected index throws when the stored value is null, when it should report "no selection" as -1. ClearSelection throws unless some option is itself empty, so a selection cannot be cleared on an ordinary list. The border colour string follows the machine's culture, so on locales with a comma decimal separator it writes values like "0,502" into the PDF content stream, which is invalid.

The index getter trims and lower-cases every state and looks up the trimmed, lower-cased stored value. When value_must_match_one_state is null, the Trim call throws. A null-conditional on the stored value makes the lookup pass null to IndexOf. No trimmed state is null, so the result is -1, which the comment already defines as "not an option". ClearSelection assigns DeselectedValue through the value_must_match_one_state setter. Its validation only exempts "off" and "null", so an empty value throws. I don't want to loosen the setter's validation for every caller. Instead ClearSelection writes the backing field _value_must_match_one_state directly and forwards DeselectedValue to formMgmt.SetFormFieldValue, guarded on DocumentId and formMgmt being present, so the document still learns of the change. I still need to check that this matches what the setter normally does on a valid value.

The border string uses string.Format with doubles such as c.R / 255.0. The current culture decides the decimal separator there, so I pass CultureInfo.InvariantCulture. The default-appearance string in the combo-box code has the same problem and probably needs FormattableString.Invariant as well. Tests should cover several cases. A null stored state should give index -1. ClearSelection should succeed on a list with no blank option. Under a culture like de-DE, the colour output should contain "0.502", not "0,502".